The recycle bin commands ("empty recycle bin" and "recycle all") only work when the tree's root node is a web. When the tree is rooted at something else, selecting a site node and using these commands does nothing, even though that node holds a web. Adding or removing an event receiver on a content type that belongs to a list also fails, because the content type is looked up in the wrong place. Both recycle bin commands should work on the selected site, and receivers should be manageable on list content types.

Both `tsmEmptyRecycleBin_Click` and `tsmRecycleAll_Click` check only `sb.Nodes[0].Tag is SPWeb` and take the web from the root node. When the root is something else, such as a higher-level container, the guard fails and neither command does anything. Site nodes below the root get `st.OpenWeb()` as their tag, so a usable `SPWeb` is available on the selected node. I keep the root check first and fall back to `sb.SelectedNode.Tag as SPWeb` when the root is not a web. This leaves the current behaviour unchanged whenever the root is a web. The fallback reads `sb.SelectedNode` when the root is not a web. The menu probably only opens with a selection, but I still need to confirm that `SelectedNode` cannot be null there. I also rewrite the comment beside `nodeSite.Tag` so it says these handlers use the site node's web.

For event receivers, the remove path in this file and the add path in the other file both re-fetch the content type with `ct.ParentWeb.ContentTypes[ct.Id]`. A content type bound to a list has its own id in the list's collection, so that lookup probably returns nothing, and the following `EventReceivers` access fails. When `ParentList` is not null I use `ParentList.ContentTypes`; otherwise I keep the web collection. The re-fetch itself stays, so `Update` still runs on a fresh instance rather than the one cached in the tree. Both comments are updated to say "list's or web's collection".

Tests should cover emptying and recycling with a site node selected under a root that is not a web, and confirm that a web root still works as before. They should also add and remove a receiver on a list content type and on a site content type.